Buying a vehicle that is handed over at once in the garage charges the wrong number of coins. It seems to take the price of the next upgrade rather than the one the player confirmed. The player should pay exactly the price shown when they confirm the purchase.

When the buy button is confirmed, `BuyVehiclePopup` deducts coins only at the end, after the branch that may call `GameStatus.UpdateAvailableCars`. The price comes from `garageInterface.GetSelectedPrice()`, which looks up the catalogue entry for `GetSelectedCarUpgrade()`. That upgrade is computed as the owned upgrade plus one, capped at `Upgrade3`. So once `UpdateAvailableCars` has recorded the purchase, the "selected" upgrade has already moved on, and the price read is the next one's. For example, buying the first City Bus would cost 2500 instead of 1000. At `Upgrade3` the cap hides the problem. The queued-delivery path probably does not touch the owned upgrade, so it is likely unaffected.

I could cache the price at the top of the handler. Simply doing the deduction right after the tutorial trigger, before the owned upgrade changes, is just as clear and keeps one read. `SaveGameStatus` still runs afterwards. A test should buy a first upgrade that needs no delivery and check that coins drop by exactly that entry's value. A second test should check that a queued vehicle is still charged its own price.